Double-rail state sync is wrong in two places. When a device is switched to double-rail mode, its unused double-rail children are disabled instead of enabled. When a single-rail parent is marked unavailable, the children are not disabled. Child availability should follow the parent's mode and state.

There are two branches. In the first, the comment says that when the device is marked double-rail, the unused children marked double-rail should be enabled. The code calls resourceController.EnableWipResource(childWipRessource, false), and that false argument probably suppresses or reverses the enable, so the children stay off. In the availability sync (001007), when the parent's ResourceState differs from the entity's, orbitType is DoubleRail, and the entity becomes Unavailable, the code makes the same EnableWipResource(..., false) call. Unavailability should disable the child, so this branch should call DisableWipResource(childWipRessource, true). That is clearer than relying on an inverted flag, and I'll update the nearby comment to name DisableWipResource.

I still need to check the controller to confirm what the boolean means on both methods. I also want the available branch to keep copying the state directly. Tests should cover three cases: switching to double-rail enables the idle children, marking the parent unavailable disables the children, and marking it available still copies the state.